The original purchase date that goes to Firebase analytics is formatted with the device's current culture. On some locales this changes the digits, the calendar or the separators, so analytics gets dates that can't be parsed. It should always send the same ISO 8601 style string whatever the device's language or region settings are.

Right now originalPurchaseDate.ToString is called with the custom pattern "yyyy-MM-dd'T'HH:mm:ss.fffK" and no format provider, so it uses the current thread culture. A custom pattern does not fix everything. The ':' in the time part is a culture-sensitive placeholder for the time separator. The calendar comes from the culture too, so on a Thai Buddhist or similar locale the year can come out different. The backend expects one stable format, so it makes sense to pass CultureInfo.InvariantCulture here. Setting the thread culture globally would be a broader fix that could change other UI formatting.

The K specifier still behaves the way the comment says. An unspecified kind still gives no offset, and that is a separate concern I'm leaving as is. Other ToString or Parse calls for analytics or saved data probably have the same problem and are worth a look. A test should format a fixed date under a non-Gregorian or unusual-separator culture and assert the exact invariant string.